Several portal engine behaviours have no test coverage. Nothing checks that a web part binding survives being written to XML and read back. Nothing checks the culture list a language web part builds, as language URL and culture code pairs, with and without the current culture. Nothing checks the design-mode markup that makes a web part property editable in place, or that a wireframe web part takes its control type from the default in its form definition. I want tests that pin these down so regressions in language switching, on-page editing and wireframes get caught.

The existing web part tree test renders a page and compares a flattened tree string, and that already exercises bindings indirectly through the "|Inner" suffix. It does not check that WebPartBindingInfo keeps SourceWebPart, SourceProperty and TargetProperty when built from the node returned by GetXmlNode. I can add that to the same test with a throwaway XmlDocument: build one binding, serialise it, construct a second from the node and compare the three fields joined into one string. It needs no page, so it has no reason to be a separate test.

The other three behaviours need a live request. CMSAbstractLanguageWebPart reads CMSContext.CurrentPageInfo, EditableWebPartProperty.GetHTMLCode depends on the view mode, and the wireframe probably resolves its form through the page. So I'll write one static page method the host runs and have it return the pieces joined by "|". The test database appears to have only en-US, so the method first inserts a cs-CZ row into CMS_Culture and links it to site 1 in CMS_SiteCulture. It then sets the current page to the root "/" in en-US. I expect GetCultures to give "~/lang.aspx?lang=cs-CZ cs-CZ" and then the en-US entry. With HideCurrentCulture set, only the cs-CZ entry should remain. I call GetCultures twice on the same instance, once before and once after setting the flag. That only works if the list is not cached between calls, so the test also pins that down. If the class turns out to cache, that needs a look rather than a workaround in the test.

For the editable property I switch PortalContext to Design mode and pass a value containing "[x]". The expected markup is a span whose ondblclick calls EditTextProperty with the web part ID, property name, type and value, and whose title is the raw resource key EditableWebPartProperty.Hint, since no resource text is loaded here. Inside, "[x]" becomes a WireframeCheckBoxChecked span followed by " done". That covers both the edit wiring and the wireframe text formatting in a single assertion.

ControlType on CMSAbstractWireframeWebPart is not reachable from outside the class, so I need a small subclass in the test namespace that exposes it. I give it a PartInfo whose WebPartProperties form has a ControlType field with defaultvalue "button", and add it to the page's Controls before reading the value. I use the same instance as the part passed to GetHTMLCode, so its ID "wp" shows up in the ondblclick call. The expected result is "button", coming from the form default and not from any explicit setting.

The test should split the response body on "|" and assert all four parts separately, so a failure points at the behaviour that broke. One risk is that "|" could appear inside the generated markup and shift the split. None of the expected strings contain it, so the split is sound for now.